The tile grid loop in GenerateMap is confusing to read: the variable called y walks along world X and the one called x walks along world Z, and the comment has to explain the swap. I want the naming to match the axes so the code reads naturally, with the generated map layout unchanged.

Right now the outer loop uses a variable named y that counts to mapSize.x and feeds the X component of tilePosition. The inner loop uses x, counts to mapSize.y and feeds Z. The result is correct, but anyone reading it has to untangle the crossed names. The first half of the current comment exists only to warn about that. I'd rather make the names honest than keep documenting the mismatch. So x becomes the outer variable bounded by mapSize.x and used for X, and y becomes the inner variable bounded by mapSize.y and used for Z. I'll reword the comment to say x runs along world X and y along world Z, and keep the note about the 0.5 centring. While I'm in the expression, I'll drop the pointless "0 +" on the Y component.

The iteration order, the bounds each axis uses and the centring arithmetic all stay the same, so every tile should land where it did before. A test should use a non-square mapSize, because a square map would hide an accidental axis swap. It should check that the tile count is mapSize.x times mapSize.y and that the set of positions matches the previous output. The other edits going in alongside this one, in the build system scripts, are similar naming and unused-variable cleanups and don't interact with this file.